Many scripts check whether an object is being dragged by comparing Lab3D.mouseState against the bare integer 1. Nothing in these checks says what 1 means, and comments across the project describe it differently ("mouse state is 1", "mouse is held", "dragged"). That makes the checks hard to read and easy to get wrong. The drag checks should compare mouseState against a named state for the pressed/dragging case, used the same way everywhere. Behaviour must stay identical: links yield to a drag, and mass and sampling act as they do today.

In this tong script, Lab3D.mouseState is compared to 1 in four places. When the piece is on SteamLink4D.controllayer and the state is 1, the drag branch runs: the piece is held at Euler(45, 90, 90), its collider becomes a trigger, and the floor limit is raised to 0.0742. UpdateTransFormForLink returns early under the same condition so the piece follows the pointer instead of its links. The mass loop adds a linked object's mass only when the state is not 1, and the trigger-entry branch sets lastNewPos to oldPos when the state is 1. The literal carries the whole meaning of "the mouse is down and dragging", and other scripts repeat it with their own comments.

I plan to compare against MouseState.DOWN throughout. This assumes mouseState is now, or will be, typed as a MouseState enum. The other option is to leave mouseState an int and add a named constant. But once the field has a proper type, a stray integer comparison stops compiling, and that is exactly what I want across so many scripts. Each site has to be read precisely: three are equality checks, and the mass check is an inequality, so it must become != MouseState.DOWN and not ==. DOWN must match the state that 1 stood for, or every drag gate changes meaning.

Every script that compares mouseState to an integer, or assigns an integer to it, has to move to the enum together. That includes the many UpdateTransFormForLink guards in other components and whatever code writes the state. I still need to search the whole project for leftover integer uses. Comments that say "mouse state is 1" are probably worth rewording later. A test should set mouseState to DOWN on a control-layer piece, confirm that UpdateTransFormForLink leaves the position alone and that linked mass is not added, and then confirm both with any other state.